Mesh combining fails with an exception when the list of mesh filters holds an entry that is null or whose object has already been destroyed. Combining should instead carry on past such entries, so a removed piece no longer breaks the whole combine.

In both places where I build the renderer list, the loop over meshFilters calls mf.GetComponent<MeshRenderer>() on every entry. If an entry is null, or is a Unity object that has been destroyed, that call throws and the combine aborts. Filters can probably go away between collecting the list and combining, so the loop has to handle that case. The comment makes clear that renderers[i] must stay in step with meshFilters[i] for step 2.

Skipping dead filters or filtering them out of meshFilters would shift the indices or change the list everyone else reads. So I keep the one-entry-per-filter rule and only look up the renderer when mf != null. Otherwise I add null, as the code already does for a filter with no renderer. I keep the mr != null ? mr : null form because it turns Unity's destroyed-object "fake null" into a real null. The second loop needs the same guard. I still need to check that step 2 skips entries whose filter is dead, and not just those whose renderer is null. A test should put a destroyed filter into the list and assert three things: no exception is thrown, renderers.Count equals meshFilters.Count, and that slot is null.